The WPF ribbon lets users pick the "Cover" slide transition and the "Appear" animation, but a saved .pptx does not keep them. Cover comes back as something else and Appear is lost. Both choices should survive a save and reload so decks look the same after reopening.

When reading, the transition mapper turns WipeTransition, SplitTransition and ZoomTransition into kinds. Anything it does not recognise falls to SlideTransitionKind.None, and the comment says unmatched effects are treated as fade, so a cover transition probably reloads as a fade. The animation reader switches on PresetId. It handles 2, 22, and 23 or 53, and I need to check what its default arm does. Preset 1, the "Appear" entrance, has no case there.

I'll add a Cover member to SlideTransitionKind and an Appear member to AnimationTypeKind. The reader then maps CoverTransition to Cover and preset 1 to Appear, alongside the existing entries in both switches. The writer also needs matching entries: CoverTransition for Cover, and preset 1 with no animation body, because Appear just shows the shape. Without the writer entries, a save would fall back to fade. A round-trip test should set Cover on a slide and Appear on one shape, then assert that both come back while the other shape stays None.